The code's root namespace is being renamed from DIAStudio to DranoVel. The tree category image selector still uses the old names, so the library view module no longer builds with the renamed files around it. It needs to follow the rename and keep working unchanged.

Right now `TreeCategoryImageSelector` imports `PelreLin.DIAStudio.Programming.LibraryDeveloper.Base` and sits in `PelreLin.DIAStudio.Programming.Project.UI.Module.Library.View`. The other views in this folder, such as the library content view and the folder preview view model, are moving to `PelreLin.DranoVel...`. If this file stays behind, the selector ends up in a different namespace from its neighbours, and its import points at a namespace that probably no longer exists. So I rename both the using directive and the namespace declaration.

Moving under `PelreLin.DranoVel.Programming.Project` creates a name clash. There is a `PelreLin.DranoVel.Programming.Project.Type` namespace, which other files import. C# looks up members of enclosing namespaces before it looks at top-level using directives, so a bare `Type` in this class probably resolves to that namespace instead of `System.Type`. I could fully qualify each use, but a single `using Type = System.Type;` alias inside the namespace block fixes every use at once. A successful build is the main check. Any XAML `clr-namespace` mappings to this class still need a look so they point at the new namespace.